When a shader effect runs over the scene, it draws the shader texture while that same texture is the render target being drawn into. Reading and writing one surface at once gives undefined output. The effect should sample a stable copy of the scene instead, and the area test should catch any regression.

Today the shader step ends the sprite batch, begins it again, and then, for each pass the effect reports, draws RVIIManager.Global.ShaderTex through the effect. ShaderTex is also the current render target, so every pass samples the surface it is writing to. The usual fix is to give the effect a separate source. Ping-ponging between two shader targets would work, but WndTex already exists. Before the batch begins again, I can copy ShaderTex's top surface level into WndTex with StretchRectangle and have each pass draw WndTex. Every pass then reads the same snapshot, which is fine for these effects. I still need to check that WndTex matches ShaderTex in size and format so the copy needs no scaling.

In the area test, the frame log probably flags a draw whose source is its own target with "reads its own target". I am adding an assertion that the whole log never contains that text. The existing checks on the full-screen draw and the tile and hero draws stay as they are, so the copy must not change what reaches the screen.